When focus moves up from this grid into the linked grid above it, and that upper grid has no rows, the code tries to select row -1 and crashes. Moving up into an empty linked grid should not throw. Navigation should simply do nothing in that case.

When navigation syncs up to the other grid, the handler casts the window at ipsyncup to a Grid via FromHandle. It sets ILast to DGSyncUp.RowCount - 1, then assigns DGSyncUp.Rows[ILast].Cells[...] as CurrentCell, marks it Selected, and focuses that grid. If the upper grid is empty, ILast is -1 and indexing Rows throws an out-of-range exception, so an ordinary keypress crashes.

I'll wrap the cell assignment, the selection and the Focus call in a check that ILast >= 0, and keep the return outside that check. With an empty upper grid the event is still treated as handled, and the current grid keeps focus and does not move. Only the empty-grid case is guarded. It is probably worth checking that the column name from this.CurrentCell exists in DGSyncUp. A test should sync up to an empty grid and assert that nothing is thrown. It should also sync up to a grid that has rows and assert that focus lands on that grid's last row in the matching column.